Broadcasting today serves viewers a single still image. It ignores the chosen video resolution and has no cap on how many people can watch at once. Viewers should get a continuous Motion-JPEG stream at the configured resolution, and anyone past the maximum viewer count should be turned away. That way a live feed is usable and the machine is not swamped.

This test starts broadcasting after the purchase reminder is answered. It then downloads the root URL with WebClient.DownloadData and decodes the whole body as one JPEG. That only works while the server answers with a single image. Once broadcasting becomes a Motion-JPEG stream, the response never finishes, so DownloadData would block. The bytes would also start with part headers rather than a bare JPEG, so Image.FromStream would fail.

I'll open the response with WebRequest.Create(...).GetResponse() and hand it to a shared helper, FirstFrame. It reads header lines until the blank line that follows a Content-Length, then reads exactly that many bytes and decodes them. It throws EndOfStreamException if the stream ends while it is reading header lines. The same helper serves the sibling broadcasting test, so the parsing lives in one place. Disposing the response in the using block closes the connection and frees the viewer slot. The assertions stay the same: the frame is a JPEG, and the log still links to the broadcast URL.